The pregnancy, remarks and course test classes each carry their own private copy of the same setup code. That setup opens the antenatal course page for a fresh patient and doctor with no data. The course tests' copy alone accepts extra query text. Keeping these copies identical is busywork, and a new test class would need yet another one. I want one shared way to get such a fresh page, used by all of them, with behaviour unchanged.

PregnancyTests has a private shared OpenNew. It builds a new Browser and opens it with a pt_no from NewId("P"), VisitNo=V1, a DoCode from NewId("D") and VisitDate=05/02/2026. RemarksTests has the same helper word for word. CourseTests has a version with an optional extra string appended to the query, because one of its tests needs "&HideUrine=Y". The helper is really about the page Browser drives, so I'll make it a shared factory on Browser. I'll take the CourseTests signature, with extra optional and defaulting to "", so every caller fits. The alternative is a separate module function next to NewId. That would also work, but Browser.OpenNew reads better at call sites, and Browser.Open already owns the Antenatalcourse.aspx URL.

In this class I delete the private OpenNew and change the three tests (add, edit, delete) to call Browser.OpenNew(). The query string has to match the old one exactly so the tests keep meaning the same thing. No new test is needed; the existing tests should pass unchanged, and that is the check. While I'm at it, the Db setup repeated in SaveTests and PanelTests can be folded into a shared OneCourse helper.